When the same transportista logs in a second time on an existing local database, the operating mode chosen in the profile should still be in effect. Today nothing checks this from the login path, so a regression that resets the mode could slip through. The second login should keep the saved mode and still reach a fully up-to-date transport list.

Right now UnSegonLoginSobreLaBBDDExistentLaBuidaIEntra logs in, restarts the host on App.localPath, and logs in again as the same user. It only checks that the screen starts with LlistatTransportsPage and shows "Tot Actualitzat". Until now mode persistence was checked in the profile tests, through a local Reinicia helper that restarted and logged back in, after which the test read the picker. I'm removing that helper and that check there. The name and comment of the test here say the database gets emptied, which is probably not the behaviour I want to pin down now. A second login by the same carrier should keep its data, including the mode.

I'll rename the test to say it enters and keeps the mode. Before restarting, I'll pick AutoSensorsCD under "Mode de funcionament" in the profile and go back. After the second login, I'll keep both existing screen assertions and also assert that App.modeFuncionamentApp equals TipusTransport.AutoSensorsCD. Checking the app state directly avoids depending on how the picker prints. This also ties the mode to surviving the login path itself, not only to surviving a restart.